Several catch blocks in the search and geocoding code store the exception message in local variables with meaningless names like "xxx" and "deba". These names make debugging and reading the error handling harder. They should get a clear, consistent name that says what the value holds.

Three catch blocks each copy the exception message into a throwaway local. One sits around startup before Location_Geocode runs, one is in the search loop where it also stops timerSearch and hides BarSearch, and one is in the background-thread branch that builds a new timerSearch. The locals are called xxx or deba, so nobody can tell what they are for. They are probably there only so the message can be inspected in the debugger. I rename all three to error. Each lives in its own catch scope, so reusing the name causes no conflict. I leave the bodies, the timer handling and the catch variables e and er as they are.

Logging the message or dropping the local would change behaviour, and that is outside this cleanup. No other file refers to these locals. No new test is needed, because the runtime behaviour stays exactly the same.